A development build of the Player shows a debug panel, but nothing checks that a double-click hides it or that hiding it is remembered in the saved settings after the player quits. That behaviour should be covered, so that hiding the panel keeps working and stays hidden across restarts.

Today PlayerTest always starts the Player stub the same way. It passes only the prefs path through PLANET_PREFS, so every test runs a non-development build. The debug panel only appears in a development build, so no test can reach it. I mean to add a virtual DevelopmentBuild property on PlayerTest, default false, and thread it through Start so that PLANET_DEVELOPMENT_BUILD=1 is set when it is true. This is better than adding yet another Start call inside the test. It keeps the existing StartPlayer path and the default behaviour unchanged for every other test class. The Player stub probably needs to read that variable too, and that still needs a look.

The test logs in as a guest and joins the creative map at (3, 5). It first confirms that the ColliderWidget under Toolbox/DebugPanel is on screen. It then sends two clicks to make a double-click and quits the player. Finally it reads the prefs file and asserts that it contains the DEBUG_INFO entry with value 0. Quitting first matters because the prefs are probably only flushed on exit. The test needs File.ReadAllText, which means importing System.IO.